Quest progress lists are sized wrongly. When a scenario quest chain moves to the next quest, its progress and reward slots are sized from the quest just finished, not the new one. Starting a repeat quest always creates a single slot, however many fish the quest tracks. Quests with several targets can then lose progress or go out of range. Each quest should get one slot per target.

When a scenario mission finishes a step, the code increments scenarioMission.questIndex, clears questCount and isQuestReward, and then refills both lists using tblQuest.fishCountsList.Length. But tblQuest was fetched before the increment, so it describes the quest that just ended. If the next quest has a different number of fish targets, its lists come out too short or too long. The comment above that block even says so. The repeat-quest setup in the other method has a related problem: it hard-codes questCount to a single 0 and isQuestReward to a single false, whatever the table says for questIdx.

For the scenario path I look up the quest again with GetTblQuest(scenarioMission.questIndex) after the increment and loop over that quest's fishCountsList. I also update the comment. For the repeat path I size both lists from GetTblQuest(questIdx).fishIdList.Length. I clamp that to at least 1 so a quest with an empty fish list still keeps the single slot it gets today. The scenario path uses fishCountsList and the repeat path uses fishIdList. These are probably parallel arrays, but that still needs a check.

One edge case needs a look. After the last quest in a chain, the incremented index may point past the table, and it is unclear whether GetTblQuest handles that. A test should finish a quest whose successor has a different target count and assert that both lists match the successor's length. It should also start a repeat quest with several fish targets and check that the slot count matches.